In the code that builds the list of city entries for each selected prefecture, the local variable names mislead. The item cast from `selected` is called `firstListEntity`, though it is simply the current selection and not the first of anything. The sub-items of a city are called `fileListEntity`, though they are not files. Readers have to trace the loops to learn what each name holds. The names should say what each variable holds, with no change to the entries produced, their names or their values.

The code casts `selected` to a `ListBoxItemEntity` and parses that selection's city list with `ParseTextSbbCity`. For each city it then asks `ParseTextSbbCityUnderCity` for sub-items. If there are any, it adds one entry per sub-item, named "selection - city - sub-item" and carrying the sub-item's value, and then skips the fallback. Otherwise it adds one entry named "selection - city" carrying the city's value. The logic is fine. The names are the problem: `firstListEntity` suggests the first element of some list, and `fileListEntity` suggests a file. Neither is true, and the Japanese comment already describes these parts as the selected item and the lower-level item.

I'll rename them `selectedEntity` and `subEntity`, matching the `selected` they come from and the `subList` they iterate. `cityEntity` already reads correctly, so it stays. I won't restructure the loops or merge the two name-building branches. That would mean reviewing behaviour when all I want is clarity. The concatenation must stay character for character, including the odd `" - " +subEntity.Name` with no space after the plus, so the displayed strings do not move.

The same naming sweep goes through the sibling logic files, where the loop variable `paris` becomes `pair`. That is not only a rename in those files' lines: one of them also drops the `LinkedList<string>` casts and loops over `pair.Value` directly. A test should pin the output for a selection whose cities have sub-items and for one whose cities do not. Each entry's `Name` and `Value` must come out exactly as they do today.